In the far-land height function, the local named `mask` actually holds the terrain height sampled at the clamped map edge. It is not a mask, so the blend toward the noise hills reads misleadingly. Rename it to say what it holds, with no change in behaviour.

Right now, outside the map (d > 0), the function samples the heightfield at x clamped to -160..160 and z clamped to -300..170. That gives the height of the nearest edge point. It stores the result in `mask`, then lerps from `mask - 0.3f` to the noise `land` value over `SmoothStep(0, 1, d / 70)`. The comment above that line already calls this value "the clamped edge height". The variable name suggests a 0..1 weight, which makes the lerp look like it mixes a weight with a height. I'll rename it to `edge` so it matches the comment and the value it holds.

The change is purely local. Only the declaration and the one use in the return need updating, and the arithmetic, constants and clamp bounds stay exactly as they are. A test isn't really needed. If one exists, it should only confirm that heights at a few points inside and beyond the edge match the current values. This fits a wider naming pass, like the `pop`/`popScale` rename in the spring meter.